Some identifiers in the ELO–Datev communicator are misspelled or awkwardly cased. Examples are "Lenght", "lime" where "limit" is meant, and parameter names like sQLTabBookingsID and eLOGUID. The names should be corrected across the affected files so the code reads clearly, with no change in behaviour.

In the protocol class, AddLogEntry takes parameters named sQLTabBookingsID and eLOGUID. These look like mechanical camel-casing of "SQL" and "ELO" and are hard to read. The method hands them straight to tabProtocol.AddtabProtocolRow together with the status, text and TransferTimeStamp. I'll rename them to sqlTabBookingsID and eloGUID. Elsewhere, impersonalAccountsLenght and limeKontenKlasse0 get the same kind of cleanup. The limit is still computed as 10 to the power of (length − 1), minus 1.

These are parameter and local names only. Callers pass arguments by position, for example AddLogEntry(tabBookingsRow.ID, tabBookingsRow.AddInfoELO_GUID, …), so call sites are unaffected unless something uses named arguments; that still needs a quick search. I'm deliberately not renaming the method itself or AddtabProtocolRow, which probably comes from the dataset designer. Tests only need to confirm the build and that protocol rows are still written unchanged.